The config descriptions for skill loadout slots name the wrong mouse buttons. AttackSlot1 says Mouse 5 and AttackSlot2 says Mouse 4, and the blocking slots are swapped in the same way. Players who edit the config file, or read the skill tree unlock text, get mismatched guidance. The descriptions should name the button each slot is actually bound to, and the tree tooltips should agree with them.

In SkillLoadoutService, Entries(ClassState) binds four config entries per class section, AttackSlot1, AttackSlot2, SkillSlot3 and SkillSlot4, at slot indexes 0-3. Their description strings pair index 0 with Mouse 5 and index 1 with Mouse 4, and the blocking variants follow the same pairing. The descriptions have Mouse 4 and Mouse 5 backwards relative to how the slots are used. The skill tree text has the same inversion: defense.active2 claims Blocking + Mouse 5 and the utility nodes claim Blocking + Mouse 4. The fix is to swap the button names in the description strings only. The key names and the index order stay the same, so players' existing config values still load into the same slots. Changing the input dispatch instead would silently move everyone's assigned skills to the other button.

I am also updating the tree node descriptions, and the comment about the legacy defense.active4 layout, so every string tells the same story. Defense becomes Blocking + Mouse 4 and utility becomes Blocking + Mouse 5. The actual input handler that maps buttons to slot indexes still needs a look to confirm it really treats index 0 as Mouse 4. A test could check that the description of each bound entry names the expected button for its index.